The FTDI connection class keeps its device handle in a field called `porr`, which looks like a typo. Everyone reading or changing the open, close, send, receive and dispose paths has to stop and work out what it means. The field should carry a plain, correctly spelled name that says it is the port. Nothing else should change: same timeouts, same latency, same frame format, same error messages. This is part of a wider cleanup of cryptic identifiers across the communication and device-interface code, so the code reads clearly before anyone changes real behaviour.

Today the class holds one FTDI instance in the field `porr`. It is created at declaration and again at the start of the open routine. That routine opens the device by `commSettings.DeviceSerialNumber`, sets 8 data bits, 2 stop bits and even parity, applies the baud rate, sets 400 ms read and 150 ms write timeouts and a 64 ms latency timer, and throws "Port Açma Hatası" if any status is not FT_OK. The same field is also used by the availability check, `Close`, `Send`, the read routine, `Dispose` and the `PortOpen` property. The logic is fine. The name is the problem: `porr` reads as a slip of the keyboard, and a reader cannot tell at a glance that it is the port handle.

I am renaming it to `port`. I could wrap it in a property or rename it to something longer such as `ftdiDevice`. But the class already talks about ports everywhere: the error strings say "Port Close Error" and "Port Write Error", and the public property is `PortOpen`. So `port` fits the existing vocabulary and keeps each line short. Adding a property would change the class's shape for no gain, and this cleanup should only touch names.

The field has no access modifier, so in C# it is private to this class. Every reference to it should therefore be inside this class, and I will replace all of them together: the declaration, the reassignment in open, the `Close` and null-out in `Dispose`, the open, null check and close calls in the availability check, and the calls in `Close`, `Send`, the read routine and `PortOpen`. If I miss one, the build fails, which is the safety net here. Before settling on `port`, I still need to check that `SerialCommunicationBase` has no member with that name. Otherwise the new field would hide an inherited one, and the compiler would warn or, worse, the meaning could shift silently.

I am not changing any statement's logic. The comments about the fixed frame format and the latency behaviour stay, as do both error strings and the order of the calls in every method. Keeping this a pure rename means a reviewer can check it mechanically. Any behavioural fix in these methods belongs in a separate, deliberate change where it gets its own attention.

The same sweep also touches other files in a similar way. In the EEPROM read, the pinned pointers `i`, `l`, `k`, `d` become `manufacturer`, `manufacturerId`, `description`, `serialNumber`. Elsewhere, `control1` becomes `registerNumeric` and `child`, and `x` becomes `address`. A stray `<br/0>` is removed from a region label. None of those depend on this field, so this file can be reviewed on its own.

For verification, the main check is that the project compiles with no remaining reference to `porr`. Beyond that, a test with a connected adapter, or a faked FTDI layer if the project has one, should confirm four things: opening still succeeds with the configured serial number and baud rate, `PortOpen` reflects the device state after open and after `Close`, `Send` and the read routine behave as before, and `Dispose` still closes the device and drops the reference. These confirm that the rename covered every use.